Message classes in EvveTix and ApiMsg still refer to shared model types such as CRRStorageType, LastBackupJobInfo and WorkloadGroup under the old AppMsg namespace. Those types now belong under CVModelsMsg. Every reference should point there so the generated messages build against the relocated definitions and keep their serialized behaviour unchanged.

In this EvveTix class, the storageType property and its backing field are typed as AppMsg.CRRStorageType. In the setter path keyed on field id 11309141, the incoming fieldValue is cast to that same type. Since the enum now lives in CVModelsMsg, the type of the field, of the property and of the cast all have to switch to CVModelsMsg.CRRStorageType. I am not adding a using alias or a shim type in AppMsg. That would leave two names for one type, and the other message classes are being switched to qualify with CVModelsMsg directly anyway.

The ProtoMember id and the XmlAttribute stay as they are, so the wire and XML shapes should not change. Other places use string forms of the type name, like the ListAttribute in GetEligiblePlanFilterResp, and those need the same update. Plain type references miss them, so I have to search for the quoted "AppMsg." text too. A test should round-trip storageType through its field id and through XML to confirm the value survives the move.